Saving a game from the create/edit form misbehaves in three ways. With the app in Spanish, the language picker shows its translated label, so the saved game goes up with no valid language instead of English or Spanish. Saving an existing game again adds another backslash before every quote in its instructions, so the stored description keeps growing. And when a save fails, whether from no connection or because the server refuses it (for example, the game was deleted elsewhere), nothing tells the user. Failures should show their error, the form should stay open with its values, and the language and quotes should save correctly.

Right now the language id comes from comparing LanguageScrollpicker.Value0 with the literal "Spanish" and "English". Under Spanish localization the picker holds the localized label, so neither comparison matches and languageId stays uint.MaxValue. I'll accept either the English name or the label from Localization.Get("lang_spanish") or Localization.Get("lang_english"), so both languages work. The instruction text has a similar problem. Replace turns every quote into an escaped one, and because the value written back to InstructionInput already holds escaped quotes, a second save escapes them again. A negative lookbehind regex that skips quotes already preceded by a backslash makes repeated saves stable. One edge case: a user who deliberately types a backslash right before a quote will have that quote left alone. That seems acceptable next to the description growing on every save.

In the reply coroutine, request.error is only logged. The code then parses request.text anyway, and with no reply there is probably nothing usable to parse. When the returned Error lacks "None", it logs request.error, the wrong field, and carries on to the code that follows. So a failure is never shown to the user. I'll stop early in two places. The first is an empty reply with an error, where I show request.error. The second is a refusal, where I show returnData.Error. In both cases I reset _isEditQuestions and leave the form open. The refusal check must exclude WebAPI.Instance.CheckForTokenFailure, because a token-failure reply probably also lacks "None", and the existing retry further down has to keep handling it.

Tests should cover four things. A Spanish-locale create should send language_id 1. With the server stopped, ErrorMessage should be set and the form should stay active. Saving twice should leave the stored description unchanged. Saving after a delete elsewhere should show "Not found." with the form still open.